The chart plotting code for CAN signals carries clutter that makes it harder to read and change. Several locals are assigned and never read, one axis calculation is overwritten on the next line, a conversion is redundant, and a parameter name is misspelled. The visible width of the X axis (100 points) is hard-coded in several places in the Overview and Follow display modes, so changing it means hunting down every literal. Please tidy this up so that the axis width is defined in one place. Plotting behaviour must stay exactly as it is now.

At the moment `showGraph` creates a `Random` it never uses. In the batch branch it declares a `DateTime newDate` that nothing in that block reads. In both the batch path and the Overview path it first loads `AxisX.Maximum` into `d1` or `d`, then overwrites that value straight away with `((sum / N) + 1) * N`. The first assignment is dead, so it can go without changing anything. In `checkBox_showGraph_CheckedChanged`, `k` is declared alongside `i` but never used. `AddSeries` takes parameters spelled `seriersName` and `serierscolor`. None of these do any harm at runtime, but they suggest logic that does not exist.

One point needs care with `newDate`. The later `series.Points.AddXY(newDate, ...)` still needs a `newDate` in scope. Before I drop the declaration in the batch branch, I have to confirm that the later call binds to a different declaration. Otherwise the file will not compile. The `string aa` that only feeds `AddXY` can be folded into the call as `dbleNewData.ToString()`. The value passed stays the same.

The real maintainability problem is the literal 100. In Overview mode it appears as the threshold `sum > 100`, as the rounding unit in `((sum / 100) + 1) * 100`, and as the divisor for `Interval`. In Follow mode it sets `ScaleView.Size`, and the `sum <= ScaleView.Size` check and the Position logic then read that size back. All of these mean the same thing: how many points the axis shows. I'll give them one named constant, `MAX_Abscissa_LEN`, in the same style as the existing `MAX_batch_LEN`. I won't derive the value from `ScaleView.Size` everywhere. In Overview mode that size is set from the point count, not the window width, so reading it back would change behaviour.

Keeping behaviour identical depends on the constant's type and value. The comments count on integer division: sum=250 gives d=300 and Interval=3. So the constant must be an integer and equal to 100. A `double` would silently break the rounding. I'll keep the existing comments as they are, since their worked numbers stay correct only while the constant is 100. Likewise, removing the `(int)` cast in `new int[(int)Main.intCtpSGLines]` only makes sense if `intCtpSGLines` is already an `int`. The `j < Main.intCtpSGLines` loop bound suggests it is, but I'll check the declaration. With an unsigned or 64-bit type, dropping the cast would either fail to compile or widen the array-size expression.

Renaming the `AddSeries` parameters is local to the method. Callers pass arguments by position, so they probably need no change. It's still worth a quick look for any named-argument calls. The comment about returning when `chart1.Series.Count <= 0` still applies after the tidy-up, and I'm leaving that control flow alone.

A test should pin down the axis numbers. In Overview mode, with `sum` at 250, `Interval` should come out as 3. With `sum` at or below 100, `Interval` should be left unset. In Follow mode, `ScaleView.Size` should be 100, Position should stay at the start up to 100 points and then trail the newest point (sum=250 gives 150). Series created through `AddSeries` should keep the name and colour passed in. Running the same assertions before and after the change shows the refactor is behaviour-neutral.